In the test level the scene builder puts together, standing up from cover to fire does not lock onto the enemy the crosshair picked out while crouched, so the aim never settles on its head and shots do not land there. The camera also sits at the player's origin rather than at eye height, and the arms do not follow the camera. Popping out of cover should aim at the nearest enemy's head and score headshots.

Right now the builder makes the CameraRig and its Pivot under the player controller with no offset, so the FPSCamera sits at the controller's origin, not at the eyes. PlayerArms, and with them PlayerGunManager and GunObject, hang straight off the player controller, so the weapon does not turn with the view. The loop that creates missing combat managers under the combat root covers projectiles, sounds, auto-tracking and tips, but not FPSCameraLockTarget. So when the player stands up from a crouch, the camera lock that should turn onto the target's head probably has nothing to drive it.

I will raise the Pivot to 1.6 on the y axis and put the arms under the FPSCamera. I find the camera with Existing(levelRoot, "FPSCamera") instead of keeping a local, because the camera is only made when the rig is missing and a level that already has one must work too. I add FPSCameraLockTarget to the same created-if-absent loop so an existing instance is not doubled. A test should crouch at cover, wait for UGuiCrossHair.ClosestTarget, fire to stand up, then check that the lock type is Head, that AimPoint reaches the target's HeadPosition and that the headshot count goes up. Because standing up now turns the aim, the firing-rate test should let that turn finish and then press fire again before it counts shots.